The scrollbar misbehaves in three ways. Holding the track on a horizontal scrollbar pages in the wrong direction, or inconsistently, depending on where the pointer is. The scroll-end event fires every update while the value sits at 1, not once when the end is reached. Drag-scrolling by item ignores the movement accumulated across frames. Paging should follow the pointer, the end event should fire once per arrival at the end, and drags should scroll by the built-up movement.

The horizontal track-repeat branch compares the sign of mTrackDirection with the thumb's world-space position.y minus Input.mousePosition.x. That mixes axes and mixes world and screen space, so the result is close to arbitrary. The fix is to project the thumb's position to screen space with mCurrentEventCamera.WorldToScreenPoint and take Input.mousePosition.x minus that x. Then a positive sign means the pointer is to the right of the thumb, which matches the track direction. mCurrentEventCamera may be null when no event camera has been set, so I guard on it. In that case the branch is skipped instead of throwing. The vertical branch needs a look for the same kind of space mismatch, but I am leaving it alone here.

UIScrollEndEvent currently fires on every pass through the update whenever m_Value == 1f, so listeners such as "load more" logic get flooded. I considered tracking the previous value. A plain latch is simpler: fire only if the value is at the end and mScrollEndFired is false, then set mScrollEndFired to m_Value == 1f. Scrolling back from the end re-arms the latch. The latch starts false, so a scrollbar that begins at the end still fires once.

In the drag path, the else branch calls ScrollByItem with mouseMove / ItemsPerScroll. The branch exists to spend the cumulative move, and right after the call mCumulativeDragMove keeps only its fractional remainder. So the argument should be mCumulativeDragMove. Tests should check that the end event fires once per arrival, that horizontal paging follows the pointer's side of the thumb, and that small drags add up into item scrolls.